The analysis service can list its built-in rules, but the two calls that do the actual work, AnalyzeScript and AnalyzeFile, have no implementation. A client sending a script or a file path gets no diagnostics back. Both calls should return the script's parse errors first, then each rule's findings in script order. Every finding needs an accurate line, column and offset extent, plus a correction carrying the replacement text. The include and exclude rule lists must be honoured, and a path that points at no file should answer NotFound. Until this works, editors and CI cannot use the server.

Right now the service overrides only GetRules, which copies the analyzer's Rules list into the response. The analyzer declares two rules, AvoidUsingCmdletAliases (SPC1001, Warning) and AvoidTrailingWhitespace (SPC1002, Information), but nothing evaluates them. AnalyzeScript and AnalyzeFile probably fall through to the generated base class, which answers Unimplemented. The descriptor and the messages already exist. What is missing is an analysis routine and the two overrides that call it.

I want the analysis itself on ScriptAnalyzer, so the service stays a thin adapter. AnalyzeScript passes the content, path and rule lists straight through. AnalyzeFile checks that the file exists, throws an RpcException with StatusCode.NotFound if it does not, and otherwise reads the file and calls the same routine. The routine parses with the PowerShell Parser. Each parse error becomes a diagnostic named ParseError, with Error severity and the parser's error id as its RuleId. The alias rule searches the AST for CommandAst nodes whose command name is in a case-insensitive alias table, and it points at the first command element. Trailing whitespace is not something the AST or tokens represent, so that rule runs a regex over the raw text: spaces or tabs followed by an optional \r and a \n, or by the end of the text. For those matches I compute line and column from the offset myself. Each finding carries a single Correction whose extent matches the diagnostic's. The replacement is the full cmdlet name for an alias, and the empty string for whitespace.

The edge cases need care. An empty include list means every rule runs. Exclude wins over include. Parse errors are always reported, whatever the lists say, because they are not rules. With CRLF endings, the whitespace match must stop before the \r. Whitespace on the last line, with no newline after it, has to be caught by the \z branch. When no file path is given, the parser's extent file is null, so I map it to an empty string to keep the proto field valid. Line and column are 1-based, while offsets are 0-based with an exclusive end.

The tests build most expectations from one fixed script. It contains three aliases (gci, %, echo), two trailing spaces and an unclosed brace on line 2. The first test asserts the full ordering and each extent and replacement, and it checks that the parse error's RuleId is MissingEndCurlyBrace. A second test covers the lists. With only AvoidTrailingWhitespace included, the result should be the parse error plus that one finding. With AvoidUsingCmdletAliases excluded and the input "ls\t\r\n", the result should be a single whitespace finding at 1:3-1:4 with an empty file. This pins down the CRLF case.

The last test writes the script to a temp file and runs AnalyzeFile on it. It checks that all five diagnostics, and their corrections, carry that path. It also checks that a non-existent sibling path throws RpcException with NotFound, and then deletes the temp file. The server call context is never used, so the tests pass null for it. The tests also need a Grpc.Core import for RpcException and StatusCode.